Avatar pictures whose item words carry X and Y offsets are drawn in the wrong place, or outside the box entirely. The offsets packed into the top two bytes of each item should place each picture correctly, both in the live avatar box and in the composed image.

Each avatar item is an int with a signed X offset in the high byte, a signed Y offset in the next byte and a signed image id in the low 16 bits. The code decodes the offsets by shifting right by 8+8+16, which is 32. C# masks an int shift count to five bits, so a shift by 32 is really a shift by 0. addX ends up as the whole item word, and addY as the word shifted left by 8. Even items with both offsets zero come out wrong, since addX is then the image id and addY the id shifted left by 8, so a plain item like 1 is misplaced too. The right amount is 8+16 = 24, and the arithmetic shift keeps the sign, as the comment's 0x02FE0005 example expects. I'm keeping the left-shift-then-right-shift form rather than masking, because masking would lose the sign.

The same decoding is copied in both the paint loop and the routine that composes the image, so both need fixing. A test should use an item with negative offsets, such as X -24 and Y -56 for picture 1 (-389545983). It should check the stored imgItems and check that a pixel inside the box shows the picture's colour. Other places that build or decode these item words probably deserve a look too.